Two test classes each carry their own copy of the code that finds a localhost port nobody listens on: one in the DocumentNowClientTests constructor, one in the test that expects a row for every unanswered call. The copies should be reduced to one, so a fix to either cannot miss the other.

In WritesARowForEachCallThatTheServiceDoesNotAnswer, a TcpListener opens on IPAddress.Loopback with port 0 to get a port from the OS. The test reads the port from LocalEndpoint, stops the listener, and builds an "http://localhost:<port>/" string for Program.Main. The DocumentNowClientTests constructor does the same four lines but builds a Uri and hosts the service there. I'll pull that logic into an internal static FreeAddress() on DocumentNowClientTests that returns the Uri. The constructor uses it, and this test passes FreeAddress().ToString() to Main. I'm keeping a method rather than a shared fixture because each test needs its own fresh port, not a long-lived one.

Uri.ToString() for this address should give the same text the old concatenation produced, trailing slash included, which is worth confirming. Once the inline code is gone, this file no longer needs System.Net or System.Net.Sockets. The gap between stopping the listener and using the port is unchanged, so the test's assertion that it writes Ping, ListUsers and CheckStatus rows should pass as before.